Several spots cast values to object before a null check or a GetType() call. The casts add noise and hide the intent, both in the referral-experience award during payment handling and in the reflection-based row-to-model mappers. The code should read plainly, with behaviour unchanged.

In the payment handler, once PayMoney reaches the mall_spread_people_pay_min setting, each referrer record (xj_spread, xj_spreads) is checked with (object)x != null before UserAddExp is called. The only thing that cast changes is that any user-defined != operator gets bypassed. I still need to check whether the referrer's type declares such an overload. If it does not, the plain comparison means exactly the same thing and reads better. If it does, I need to confirm the overload treats null the same way before I drop the cast.

The database mappers call ((object)item).GetType() or ((object)t).GetType() on a generic T. GetType is an object member, so the call resolves the same way without the cast, and the runtime type returned is the same. The same goes for assigning item to an object local. Existing tests are enough here. A check that a referrer gets experience when the record is present, and gets none when it is null, should keep passing.